The web site's Ninject kernel cannot build the IPA services or the illustration comparison report. These take tools from the client layer, and no module binds them: the obsolescence tool, the rendering engine, the XSL 2 processor and the binary serialization helper. Resolution fails at runtime. The kernel should resolve these tools so the services and the report can be built.

This Ninject module binds a few client-layer components today, such as IEntiteAutorisation as a singleton. It does not bind IOutilsEstObsolete, IEnginRendu, IXsl2Processor or IBinarySerializationHelper, yet the IPA services and the comparison report take them. I believe nothing else binds them, though I still need to confirm that no other loaded module does. If a second module also bound them, Ninject would see two bindings and fail on activation, as the existing comment warns for IEntiteAutorisation. So I'm adding explicit bindings here, all in singleton scope to match the module's style. That means each implementation needs to be stateless enough to be shared, which I should check for Xsl2Processor and EnginRendu. I also need usings for the Engines.Rapports, Interfaces, Tools and Tools.Transformation namespaces.

I could rely on the kernel's name-convention default binding (IName to Name) instead. But these are client-layer tools spread across several namespaces, and binding them explicitly is clearer. A test should get the kernel from NinjectWebCommon and build the comparison generator. It should also check that the four interfaces resolve to their concrete types.